The GUI test helper that shows a control in a form only lets a test wait for a condition and optionally take a screenshot. After that, the control is removed and the form is disposed. Tests that need to press keys in a shown editor, or check its colours while it is still on screen, cannot do so. The helper should let a test run its own checks while the form is still displayed.

Today `GuiHost.Show` creates a form, adds the control, and pumps messages until `done` returns true or the time limit runs out. It then optionally takes a screenshot, removes the control and disposes the form. Any assertion a caller makes afterwards runs on a control that is no longer on screen, and probably has no live handle. That breaks focus, dialog-key processing and the backcolor checks the editor test needs. I'll add an optional `whileShown` action, called after the screenshot and before `form.Controls.Remove(control)`. It defaults to null, so existing callers keep their behaviour. I considered folding the checks into `done`, but `done` is polled repeatedly, so any side effects in it would run many times.

Exceptions thrown inside the action, such as failing asserts, propagate through the `using`, so the form is still disposed. The editor test should check Enter and Escape, which it sends through `ProcessDialogKey` on the focused mask box, and the pink shown for a wrong value.